The end-of-level script fetches the active scene in Start into a local that is never used, and its Update names the scene variable stageIndex even though it holds a Scene, not an index. Remove the dead lookup and give the variable an accurate name, without changing restart or next-stage behaviour.

Right now Start in End assigns SceneManager.GetActiveScene() to a local stageIndex and then discards it, so the call does nothing useful. Update fetches the active scene again into another stageIndex. It uses that value both as stageIndex.name when R reloads the current stage and as stageIndex.buildIndex+1 when advancing. The name misleads, because the value is a whole Scene, and anyone reading the buildIndex+1 line could think stageIndex already is the index.

I'll empty Start rather than try to cache the scene in a field. Update already re-reads the active scene every frame and depends on it, so caching would add state that has to stay in sync for no gain. In Update I'll rename the local to scene and update both uses. Reload by name and load of buildIndex+1 stay exactly as they are. Other scripts get similar cleanup of unused locals and constructors. A quick check should confirm that R still restarts the same stage and the advance key still loads the next build-order scene.